The font table parsers in the recognition and XPS code share a base with members called c_K7, c_L6, c_Z4 and c_O3. These names say nothing about what the members do. Anyone reading a lookup list, feature record, glyph table or substitution subtable has to work out on their own that these members are the owning font, the table's start offset, and the read and write routines. I want these members to carry descriptive names throughout, with no change in behaviour, so the parsing code can be read and maintained.

Every table parser subclass reaches the same four base members. c_K7 is the owning font object: it is passed into child constructors and used for FindLookup, FindFeature, LookupGlyph and NumGlyphs. c_L6 is the absolute position of the table, and offsets are added to it before SeekTo. c_Z4 takes a c_A2 reader and fills the table, while c_O3 writes the compact form to a c_N3 writer, which ReadCompactForm reads back. The comments even refer to "c_O3" when they explain which leading field the compact form skips. That shows the names get in the way of describing the format.

I'll rename them on the base to SourceFont, StartOffset, ReadData and WriteData, then update every override and call site. In this feature-record class that means the FindLookup and FindFeature calls, the ReadData/WriteData overrides, and the comment that names the writer. The same rename has to reach the lookup list, the sequence and ligature substitution tables, the substitution rule and coverage code in the XPS namespace, the glyph, composite glyph and location tables, and anything else deriving from the base. I'm choosing a plain rename over wrapper properties or obsolete aliases because the members are internal to these parsers, and keeping two names would just keep the confusion alive. The visibility of ReadData (public override) and WriteData (override internal) stays as it is.

The behaviour must stay the same. ReadData still skips the leading ushort before requiredFeatureIndex, WriteData still leaves it out, and the 0xFFFF sentinel check is untouched. Any missed override would fail to compile, so a build catches it. Beyond that, a round-trip test that writes a feature or lookup list with WriteData and reads it back with ReadCompactForm should show the same indices and lookup types as before.